When a record number is entered, the time-offset boxes (H_Time_Textbox1 and H_Time_Textbox2) always show the elapsed time from the first record in minutes. The indoor cycle data graph lets the user pick a time unit. These boxes should follow that selected unit so the number typed or shown matches the graph's axis.

Today, when f_RecordNo holds and RecordNo lies between 1 and RecordMax, I take the TimeSpan between UnitDataSet[RecordNo - 1].Time and UnitDataSet[0].Time. I divide its TotalSeconds by a fixed 60 and write the result into H_Time_Textbox1, and do the same for H_Time_Textbox2. The 60 assumes minutes. If the graph is switched to seconds or hours, the box disagrees with the axis.

The graph object on m_cmnInfo._InDoorCycleDataGraph already exposes Unit_select. I am treating it as the number of seconds per chosen unit, probably 1, 60 or 3600, though I still need to confirm that in the graph class. I divide by it directly rather than adding a local switch on unit names, so the graph stays the one source of truth. Both record-number paths change the same way.

I need to check whether Unit_select can be zero or unset before the graph is created. I also need to see whether the reverse conversion from a typed time back to a record number still hardcodes 60 and should change too. A test should set each unit and check the displayed offset for a known record.